The comFrmRptCompras form no longer compiles. Its partial class files declare the same panel-size fields twice, and the Devoluciones and UsuariosRoles types are ambiguous. I need the form to build again without any change in how the purchase reports behave.

Right now this part of comFrmRptCompras declares lPanelTop, lPanelLeft, lPanelWidth and lPanelHeight in a single Dim list ending in As Int16. Another partial file of the same class already declares lPanelHeight As Integer = 519, with a comment saying the panel measurements are kept as instance fields with fixed starting values. Two declarations of the same member in one class fail to compile. So I'm dropping the Int16 list and keeping the Integer declarations. That removes the overflow risk past 32767 and keeps the starting values. I still need to confirm that lPanelTop, lPanelLeft and lPanelWidth are also declared in that other file. The enum SeccionReporte is also being removed from a different partial file, so I have to check that exactly one definition remains.

Devoluciones and UsuariosRoles probably resolve to more than one imported namespace. I'm qualifying them as ModuloCompras.Devoluciones and ModuloCatalogos.UsuariosRoles, matching how invFrmRptInventarios now refers to UsuariosRoles. I prefer this to removing an Imports line, because other names in the file may still depend on those imports. To test it, the project must build, and the form must open with its panel layout intact and each report section working as before.